After a game is played and the player goes back to the main menu, Escape stops behaving the way it does on a fresh start. The reloaded main menu scene brings in a second copy of the kept menus, and those screens also respond to Escape. As a result, the gallery can save twice or bring the main menu back more than once, and the controls screen can end up with the escape menu over it. Escape should behave exactly as it does on a fresh launch.

When the main menu scene loads again, a second copy of the kept menus is created, and it runs before its own Start. Its screens appear to take Escape as well, so one press gets handled twice. The gallery shows this most clearly. GalleryMediator reacts to the release of the menu action by calling Menu<GalleryScreen>.Instance.OnBackPressed(). That goes through a static singleton, which probably points at the wrong or duplicated copy. I'd rather have the mediator do the back action itself: call GlobalSaveAction.save.Invoke(Screens.Gallery) and then Return(). That way the behaviour belongs to the popup that actually got the input, not to whatever Instance resolves to. The other screens that react to Escape still need a look, to make sure the duplicate menus never answer before they are set up and destroyed.

The test runs a scripted player. It enters a skirmish, opens the in-game menu, clicks MainMenu and waits, then checks each case. A plain Escape should leave the main menu with its NewGame button. Escape from the gallery should log "Save" exactly once and leave exactly one NewGame button. Escape from Help then Controls should keep ControlsScreen/Return visible and must not show EscMenuScreen. Counting the lines matters because duplicates produce extra copies, not missing ones.